Frequency bounds for the beat-analysis ranges, timing latencies and the precise time are used only in single-precision Unity math. Today they are held in a different numeric type, so every caller has to cast them to float. Those values should be float throughout, so the casts go away and the code reads clearly. Bin selection, grenade arcs and the timing graph must behave exactly as before.

In the beat analysis, the considered frequency bounds are cast to float before being divided by the sample `frequency` and scaled by `stftWindowSize`. This conversion from Hz to a bin index does two jobs. It sizes the reusable FFT output as the largest max bin plus one, and it gives each range an inclusive min bin and an exclusive max bin. The casts are there only because the bounds are not float. The same pattern shows up elsewhere: `Latency` is cast in `ActionsTimingBar`, and `PreciseTime` is cast in `EnemyGrenade`. I'm changing those properties to float where they are declared. After that, the explicit casts at these call sites are redundant and can go. `startTime` and `TargetTime` keep their casts in the grenade code, because they stay as they are.

The main risk is the division. The comments depend on fractional results: 4000 / 44100 * 512 gives 46.4, so 47 bins, and 100 Hz gives bin 1. If a bound and `frequency` ever ended up as integers, the division would truncate to zero. So I need to confirm that the range properties are float before I drop the cast here. A test should pin the bin math: a 4000 Hz top at 44100 Hz with a 512 window must still produce 47 output samples, and a 100 Hz minimum must map to bin 1. The timing bar's 150 ms cap and its latency scaling also need a check to confirm they are unchanged.